Issue 63 covers two faults in the task-list screen (Lista de tareas) of the eBook program. First, pressing Cancelar after Editar on a task pops up a message, though cancelling should close the editing row silently. Second, when a saved list is reopened and an EXE task is edited, its parameters row does not appear with the stored parameters. Pressing Aceptar and Guardar then loses them. Cancelling should be quiet, and editing an EXE task should show its saved parameters and keep them through Aceptar and Guardar.

In the screen, CancelSimpleButton_Click only calls EnableEditingControl(False), and it does so while bEnableEvents is still True. That routine probably resets the editing controls, including the type lookup. Resetting them raises the change handlers, which then run their full bodies, and one of them is probably what shows the message after Cancelar. In the Editar path the code clears bEnableEvents before it sets ItemTypeLookUpEdit.EditValue. Its own comment says ItemTypeLookUpEdit_EditValueChanged then skips its body and the parameters row keeps whatever visibility it had. On a freshly opened list that row has never been shown. So an EXE task opens for editing with the row hidden and ExeParametersTextEdit empty. Aceptar probably reads the empty text back into the task, and Guardar writes that empty value.

For Cancelar, I wrap EnableEditingControl(False) in bEnableEvents = False and True. This matches how the Editar path already silences handlers. The handlers stay unchanged for the user-driven case, where a type change should still react.

For Editar, one option is to leave events enabled while EditValue is assigned and let the handler manage the row. But that handler probably does more than toggle visibility, such as clearing fields or prompting, which is exactly what editing an existing task must avoid. So I set the row directly after assigning the type. I check GetOptionName(EditingTask.ItemTypeId) = "EXE" and set ExeParametersLayoutControlItem.Visibility to Always or Never. For EXE only, I fill ExeParametersTextEdit from EditingTask.ItemParam.

This check also covers the case where a non-EXE task is edited right after an EXE one. The row then goes to Never instead of staying visible from the earlier edit. I leave the existing assignment of ItemParamButtonEdit.Tag from ItemParam alone. I still need to check how Aceptar combines the button edit and the parameters text for an EXE task. If it rebuilds ItemParam from both, filling only the text box may not be enough.

The screen's test gets longer rather than a new one being added. After the book change, I select row 0 and assert that pressing Editar and then Cancelar gives no messages. Then I add an EXE task. I write an empty temp file named cierre.exe, pick the EXE row in the type lookup by finding the TIPO02 = 'EXE' row, and click the button edit's right edge. That opens a DialogForm, which I drive by setting the private fileNameComboBox text and clicking openSaveButton. Both are reached by reflection through the dialog's owner FileDialog. Then I type "USR mensual" into the parameters box and press Aceptar. The expected order gains the exe path as its fourth entry, and saving still reports "Lista guardada correctamente."

On the reopened list, I point Screen, Grid, Panel and Parameters at the new form, since the helpers use those variables. I select row 3 and press Editar. I assert that the parameters control is visible and holds "USR mensual", then press Aceptar and save again. After the form is disposed, a fresh CLS_TaskList(Id) must still have "USR mensual" as the ItemParam of the last detail row. That check confirms the value survives the round trip through the database, not just the on-screen state. I keep the list id in a local variable because both the reopened form and this final check need it.